The doc comments on AgingAntiLifeDamageOverTimeEffect say the damage percent is taken from the controller's max hp. That is wrong: the damage is meant to be a percentage of current hp. The documentation needs to state this correctly so that people tuning or using the effect are not misled about how much damage it deals.

AgingAntiLifeDamageOverTimeEffect is a subclass of DamageOverTimeEffect. Its class summary and the summary on the DamagePercent override both say the tick damage is a percentage of the controller's max hp. The intended behaviour is a percentage of current hp, so the comments describe the wrong base. On something like this, that gap matters. A current-hp percentage shrinks as the target loses health, while a max-hp percentage stays flat, and anyone balancing the effect from the docs would get the numbers wrong.

I'm only correcting the wording in the two summaries, and I'm keeping the note that DamageIsPercent decides whether the percent applies at all. I also need to check the damage calculation, which probably lives in DamageOverTimeEffect or somewhere else, to confirm it actually reads current hp. If it doesn't, this change would just move the mismatch to the other side. If the code uses current hp, a test could pin that down by giving the same controller two different current hp values and checking that the tick damage scales with current hp rather than max hp.